Two local variables in the EDD data type formatting code have vague names. `s` holds the inch-formatted display text returned by `GuiHelper.PrintInch`. `str` holds the decimal tail of the value used to work out precision. The names should say what each variable holds, so readers can follow the logic more easily. Behaviour must stay exactly the same.

In the value-to-string path, once the negative-infinity case is handled, the code calls `GuiHelper.PrintInch(ansicFormat, value)`. If the result is not null, it becomes the returned text and the switch breaks. Before that it goes into `s`, which tells the reader nothing. Calling it `inch` makes the null check and the assignment to `rv` self-explanatory. In the precision logic, `str` is the substring from the last `NumberDecimalSeparator` onward. The regex runs against it to count the fractional digits, which are then converted into `precision`. `decimals` describes that substring much better.

This is a pure rename within local scope. The new names must not clash with other locals in the same method or enclosing blocks. I still need to check the surrounding code for existing `inch` or `decimals` identifiers. Nothing outside these blocks refers to the old names, so no other file needs to change. Any existing tests of display formatting and precision detection should pass unchanged. No new test is needed beyond confirming the build is clean.